Under Mono, closing the task setup dialog with unsaved changes loses control. Choosing Cancel at the "save your changes?" prompt still closes the dialog, and so does choosing Yes when the save fails its checks. In both cases the dialog should stay open so the user can keep editing.

Today TaskSetupFrm_Closing asks whether to save when ModifyFlag is set. On Cancel it sets DialogResult back to 0 (None), and on Yes it calls Button1_Click, which runs the same checks and save as the Save button. Resetting DialogResult is probably what keeps the dialog open on .NET. Mono appears to close the form anyway, because the handler never sets e.Cancel. The same thing probably happens on Yes when Button1_Click rejects the input and leaves DialogResult at None.

The fix is to set the CancelEventArgs directly. Cancel always sets e.Cancel to True. Yes sets e.Cancel to whether DialogResult is still 0 after Button1_Click returns. This relies on Button1_Click setting DialogResult to something other than None when it succeeds, and I still need to confirm that. I keep DialogResult = 0 on Cancel so the existing behaviour is unchanged. Tests should cover three cases: Cancel keeps the form open, Yes with invalid input keeps it open, and Yes with valid input closes it. No prompt should appear when ModifyFlag is false.